Several round and input behaviours misbehave. A second Abort, from a second pause window opened in the same round, fails once the round has already ended. Aborting while the result window shows leaves that window open. A level flow ignores the caller's cancellation. A jump pressed with no jump left still fires on landing. A buffered press near an enemy can attack repeatedly. A refused camp switch still changes the player's camp animation. An object saved with the player's current camp never gets that camp's behaviour. Each should behave as a player expects, with tests pinning it down.

Start with the round loop. It races `_AsyncPlayGame` against `uiFlow.AsyncConfirmAbortGame` with `WhenAny`, but the loser is never stopped. `AsyncConfirmAbortGame` does not observe its token; it stores a completion source that stays pending. `_OnUIAbortGame` calls `SetResult` on whatever is in the field, without checking for null. So a second Abort after the round is over either resumes a stale waiter or throws on an empty field. `AsyncPlayLevels` creates its own unlinked `CancellationTokenSource`, so the caller's token never stops the levels. Only player death does. That is not why aborting while the result shows does not tear the result down; by then the levels have already ended.

My plan is a linked source per round, which I cancel once either side finishes. Both the abort wait and the start and result waits register the token and call `TrySetCanceled`. The event handlers switch to `acs?.TrySetResult()`, so a late or cancelled wait does nothing. `AsyncPlayLevels` links its source to the caller's token. When the run stops early it calls `ThrowIfCancellationRequested`, so a cancelled caller sees `OperationCanceledException` rather than a silent return. Death still returns quietly. `WhenAny`'s `_CompleteWhenDone` then has to count a cancellation as finishing, without logging it as a failure. I could instead make each wait poll a flag, but token registration matches how the rest of the flow already passes tokens, and it disposes cleanly.

The jump buffer is inverted. `Update` counts `_jumpPreInputField` down while it is positive. It only retries once the value is below zero, and then keeps retrying every frame until `JumpAction` resets it. So a press made with no jump left "expires" and then fires on landing. The retry must run while the value is still positive. When the retry or a direct press attacks `currentFightTarget`, the buffer has to be reset to 0; otherwise it attacks every frame. In the test I let the jump settle briefly before sampling. I tighten the retry window to 0.2s, then press with no jump left. I wait until the player is near the ground and check that `isAir` is false and y is 0.5. For enemies, a log capture should hold exactly one "Kill" after a normal attack. Two presses buffered in the air before the zone should add exactly one more.

The camp handlers write 1, 2 or 3 to the animator even when `TrySwitchCamp` refuses. They should write the player's actual `Camp` cast to int. The test asserts the `camp` integer stays 1 after a refused SwitchToC.

`CampAwareObject._SwitchCamp` returns early when `currentCamp == camp`. An object serialised with the player's camp therefore never gets `OnAdded` for that behaviour. The guard should skip only when a behaviour is already in place. I test this with a hidden sign and a totem whose `currentCamp` is `CampA` and whose `behaviorCampA` shows the sign. After one step the sign must be active.

For the round flow the test should cover several cases. Clicking Pause twice and then Abort returns to the title. The second Abort does nothing harmful, and the title window remains. Starting again, dying, pausing and aborting removes the result window. A direct `AsyncPlayLevels` call with a cancelled token throws `OperationCanceledException` after one step. The result window's wait probably needs the same token treatment, and I still need to check that part.